The partial Repository class no longer compiles against the current domain model. This file still defines members that another part of the class probably defines too, such as RemoveOrigoConfigurationAsync and AddCardAssignment. It also uses things the model no longer has, including TriggerSubscriptionHelper, CardNotes, StringCipher, ElevatorUserSettings.TimeProfiles, CardAssignment.UseCount and Person.LastUsedItems. The project needs to build again so the card, last-used and elevator-setting paths can run against the real model. Affected code should be set aside, not deleted, so it can be brought back later.

Right now this file breaks the build in two ways. First, it defines methods that another part of the partial Repository probably also defines: RemoveOrigoConfigurationAsync, and the whole AddCardAssignment method, which loads the Person and adds a CardAssignment. Two definitions with the same signature in one partial class cannot coexist. Second, the card update path, the use-count and last-used updates, and UpdateElevatorUserSettings all name members the model apparently no longer has. The related files are being aligned with the model in the same way. The EngageReader Schedule becomes ScheduleDurations, Holiday Days becomes HolidayDurations, and the controller status updates move to the Dorvevia types.

I could delete the duplicate methods outright. Instead I wrap them in `#if false` and add a short comment naming the part that now holds the live definition. That way the code stays in the file for comparison and for later merging, and the compiler only sees one definition. I handle blocks that depend on types or properties that are simply gone the same way. In the card update method these are the TriggerSubscriptionHelper.InvokeTriggers call with its "Cannot add card beyond access end date" check, and the CardNotes encryption through Utilities.StringCipher. In UpdateElevatorUserSettings it is the check of data.TimeProfiles against the person's time profiles. I would rather fence these off than stub in look-alike helpers that pretend to validate.

Where the intent maps cleanly onto an existing member, I rewrite rather than disable. The use-count update targets CardAssignments[-1].CurrentUseCount, and its increment becomes 1 where the old code applied -1. I want the caller and the tests to confirm that this direction is what the method is meant to do. UpdateLastUsedAsync no longer pushes onto Person.LastUsedItems. It sets CardAssignments[-1].LastUsed on the card matched by EncodedCardNumber, so last use becomes per card rather than a history list on the person. I update the comment to say "the last use is written". The `None` extension on ElevatorUserSettings probably is not available, so I use `!Any(...)`, which keeps the same condition.

Edge cases follow from what is disabled. Without the trigger check, the card update no longer rejects a card past the access end date. The comment above that spot, which says triggers run before the key check, no longer matches what the code does, so it needs a look. Card notes will be stored as given rather than encrypted. Elevator settings with time profile ids the person does not hold will be accepted without complaint. The positional `[-1]` updates depend on the ElemMatch in the same filter. If the encoded card number matches no card, the filter matches nothing and nothing is written, as before. A number held on more than one card would update only the first match.

Other things still need a look. I need to confirm that the other partial file really provides RemoveOrigoConfigurationAsync and AddCardAssignment with the same signatures. I also need to check whether anything still reads Person.LastUsedItems or UseCount, and whether callers depended on the trigger failures or the encrypted notes. Each `#if false` block needs a clear reason so someone can find and restore it.

Tests should pin down the following. The project builds. UpdateLastUsedAsync sets LastUsed only on the card whose EncodedCardNumber matches, and writes nothing when no card matches. The use-count method raises CurrentUseCount by one on the matched card only. UpdateElevatorUserSettings still throws when the person has no entry for the ControllerId, and otherwise replaces the matching entry. A card update with an unknown key still fails at the key check.